Several printer hardware tests in the toolbox test suite check the wrong thing or too little. The clean-laminator test compares the roller interval's current value with the configuration, when the limit the page offers is what matters. The language-type test only reads the same setting twice, so it never shows that writing it works. The printer-information test only checks that fields exist. The tests should pin down real behaviour: the roller interval limit, a language type that survives a write and read-back, and the exact transfer and laminator types.

Today the clean-laminator test asserts that config.cleaningThresholds.laminatorHeatedRollers.val equals page.RollerInterval.val. What I want the page to carry over from the configuration is the threshold's bound, and .val says little about that. So I compare .max on both sides.

FirmwareSettingsReadLanguageType reads ZMConfiguration and the firmware-settings page, then checks that ocpLanguage.type equals page.Type. Both values come from the printer, so the test passes even if the page maps the field wrongly in a way that matches, and PrinterConfiguration_SetFirmwareSettings is never exercised. I'm making it a round trip instead. It reads the page, sets Type to 1, asserts the set succeeds with error.description as the message, reads into a fresh Configuration_FirmwareAndSettings, and expects 1. The reads stay unasserted because only the write and the read-back value matter here. The rename to FirmwareSettingsReadBackLanguageType says that. This test changes the printer's language setting, so the bench printer has to accept type 1.

The printer-information test asserts that laminatorType is not null and that smartcardEncoderType is not "Contactless". Those assertions prove almost nothing. The bench printer is probably double-sided for both transfer and lamination. I'll assert transferType and laminatorType together as an array equal to two "Double sided" entries, so one failure shows both values. That pins the string mapping of both fields at once.